Drivers that read next sections from the Conections table go wrong when a row has a NULL in an earlier column but a value in a later one. They pick a leftover section from a previous row instead of one from that row. Rows entered by hand often have such gaps, so cars should choose only among the row's non-null sections. The tests need a way to enter such rows.

The runtime reader is being changed so that each non-null column fills the next free choice. I need a test that enters gapped rows the way a user would by hand. The scene test helper Connect takes params int[] and fills SectionTwoID, SectionThreeID and SectionFourID by position. It writes NULL only past the end of the array, so it can never leave a middle column empty. I'll change the parameter to int?[]. Existing calls with plain ints still convert, and a null in the array then means a NULL in the database. ElementAtOrDefault returns null both for an explicit null and for an index past the end, so one expression per column, boxed to object with a fallback to DBNull.Value, covers both cases. That needs System.Linq.

The car test should pin down both gap shapes. Connect(1, 2, null, 3) gives section 1 choices 2 and 3 with an empty middle column. Connect(2, null, 3) gives section 2 only its third column, which must lead to 3 rather than a stale value. So every driver path is either {1, 2, 3} or {1, 3}, and both branches should appear across the drivers.